The cell-change handler of the 20/ĐK-TH-TNCN registration sheet repeats, line for line, the handler that PitRegistrationSheet already has for the same form. It covers the identity-paper reload, nationality locking of columns I, K, M, N, O and AD, and copying district/ward values into V, W, X, AI and AJ. Two copies of this logic will drift, and a fix made in one will be missed in the other. This sheet should follow PitRegistrationSheet's behaviour for all of that. The address reset must still fire only when a user edits column H on this sheet.

Today CellChange_0 in Tncn20RegistrationSheet does everything itself. It reloads the identity papers through reloadGiayToTuyThan. For rows inside the table's data range it calls reloadDiaChi when isChangeByForm is set and the column is H. It then unlocks or locks column I depending on whether AB reads VIETNAM. When the K4 checkbox is ticked, it copies district and ward codes from R, S and T into V, W, X, AI and AJ. Finally it toggles K, M, N, O and AD for edits in H or I. The class comment says this body is the same as PitRegistrationSheet's handler for the form, so there are two identical copies.

The one piece that cannot move is the address reset. It depends on isChangeByForm, which this sheet's own CellEditchange_0 sets and reloadDiaChi clears. A PitRegistrationSheet object has no knowledge of edits made on this sheet. So I keep a small guard here: I read the table from ToKhaiInfo.SheetInfos[0].Tables[0], take DataLocationTemplateRowStart, and call reloadDiaChi only when isChangeByForm is true, iCol equals idxColH, and iRow lies from rowDataStart up to rowDataStart plus RowsValues.Count. The inclusive upper bound stays the same. After that I hand the same arguments to a fresh PitRegistrationSheet's CellChange_0.

The obvious alternative is to keep the body and tidy it, for example by removing the repeated ColumnLettersToIndex calls. That still leaves two copies to keep in step. Calling the other class's handler directly gives one source of truth. reloadGiayToTuyThan stays private on this class because the comment says FinishImportExcel and the button handler still use it. Only the call from the cell-change path goes.

Some behaviour needs care. Before, one try/catch wrapped everything, and a missing key in dicQuanHuyenByTinhTP or dicPhuongXaByQuanHuyen was logged and ended the change. Now the local try only covers the table lookup and reloadDiaChi. If that throws, I log it and return, so the delegated handler does not run on a sheet in an unknown state. Exceptions inside the delegated handler are then its own concern. Probably it logs them the same way, but I need to check that. The order also changes: the address reset now runs before the identity-paper reload, where it used to run after. I believe the two touch different columns, but that needs a look.

Creating a new PitRegistrationSheet on every cell change is cheap only if its constructor does no heavy work. It must also have the same idxCol values, VIETNAM, CellId_K4 and dictionaries as this sheet. I need to confirm its isChangeByForm starts out false, so its own copy of the address reset does not fire a second time, or at all, through the fresh instance. If that handler reads instance state that only this sheet fills in, delegation would be wrong, and I would need to check again.

Tests should pin down the following. A user edit of H on a data row triggers reloadDiaChi exactly once. A programmatic change of H does not trigger it. Rows just outside the range, and the row at the inclusive end, behave as before. The lock and value states of I, K, M, N, O and AD match for a Vietnamese and a foreign nationality, with column I both ticked and unticked. With K4 ticked, a change in R, S or T copies into V, W, X, AI and AJ. An exception from reloadDiaChi is logged and skips the rest of the handler.